Imported attendance logs leave the last list column (index 8) empty, so platform 2 has no region code to read from that column when writing records. That column should carry the region code. The comments describing that column, and how department codes are quoted, should also be accurate.

Both log-import paths in MainMenu fill lvLogs with a fixed column order that the write pass reads by index. Column 8 is added as an empty string and is described only as the status cell, so on platform 2 the COD_REG value never reaches the insert. I plan to put the region code into that slot: strSex in one path and cod_reg in the other. strSex is an unclear name, so I need to confirm it really holds the region code there. I will also update both column-order comments so that index 8 reads as COD_REG for platform 2 and also as the status cell. Anything that writes a status into that cell probably overwrites the code, so that still needs a look.

While I am on comments, the one in FrmAddServiceOracle says FrmPointagesBrutPriteno's HR codes "hold letters". The reason for quoting that branch is that they may hold letters, so I am softening the wording. The filter logic itself stays as it is. A test should check that column 8 holds the region code after an import on platform 2, and that the insert picks it up.